The image item's property panel has two problems. Its file-select button opens a plain system dialog with no picture preview. Inserting an image, by contrast, uses the editor's own open dialog, which has a preview. The second problem is worse: changing an unrelated property, such as grayscale or transparency, clears the image's stored file name, even though the picture itself stays on screen. Replacing the picture from the panel should use the same preview dialog as inserting one. Adjusting other settings should leave the file name untouched. The whole insert-and-adjust flow should also be covered by a test.

In the item, the update from the image property panel copies bBlur, bGray and fTransparent. It then assigns FileName from pnlImageProp.pathImgFile unconditionally, and reloads Image only when that path is non-null. The panel sets pathImgFile only inside buttonFileSel_Click, and resets it to null right after RaiseUpdate. So every other update, like ticking checkBoxGray or moving trackBarTransparent, arrives with a null path and wipes FileName. The comment says a null path keeps the picture, and that is true, but the name is lost with it. The fix is to put the FileName assignment inside the same non-null check as the reload, so that both the name and the picture survive.

For the button, the panel builds a System.Windows.Forms.OpenFileDialog. Image insertion uses FormOpenFileDialog, which has a preview, so I will switch to that. It wraps the real dialog, so the filter and the chosen file name go through its OpenDialog property. I also set StartLocation to AddonWindowLocation.Right, which probably places the preview pane to the right. A custom dialog has one more benefit: the test harness can answer it the same way it answers the insert path, which a native system dialog would not allow.

For the test, I generate temporary PNGs in a solid colour, with one blue marker pixel at (0,0), so I can check orientation. I answer the dialog by typing the path into textBoxFolder and invoking its KeyDown handler with Enter. I do this rather than pressing OK because it copies what a user does, and it goes through the dialog's own handling. I still need to check that this path actually selects the file.

The test should pin down several things. After insertion, the item's FileName and Size match the 40×20 red file. A clockwise rotation makes the size 20×40 and moves the marker to (19,0). A vertical flip moves it to (19,39). The panel is visible for the image. After setting gray, a drawn pixel has equal non-zero channels. Setting the transparency trackbar to 0 makes fTransparent 0, and FileName still equals the red path, which is the regression check. Finally, pressing buttonFileSel with the green 30×30 file answered must change both FileName and the image size.